On an album's page the toolbar never offers the heart: it is always hidden, so there is no way to mark or unmark an album as a favourite from the page where the album is being looked at. The heart should appear on an album's page, show whether that album is currently a favourite in the library, and clicking it should set or clear the album's favourite mark in the library. Pages that have no favourite mark should keep the heart hidden, as they do today.

Right now `setToolbar` sets `ToolbarCanSetFavorite` to false unconditionally, and nothing ever sets or announces `ToolbarIsFavorite`. So whichever page is current, the heart stays hidden. When `openAlbum` builds its `TracksListController`, it only attaches a `bookletUrl` hook. Nothing on the item tells the toolbar that this page has a favourite mark, how to read it, or how to write it.

I'll follow the same pattern as `bookletUrl`. `MainItemController` gets an `isFavorite` function pointer, null when the page has no mark. The toolbar can then decide per page: `ToolbarCanSetFavorite` is true only when the current item exists and has `isFavorite`, and `ToolbarIsFavorite` is that check combined with the value `isFavorite` returns. `ToolbarIsFavorite` must go into the `NotifyPropertyChanged` loop as well, or the view keeps a stale heart. `openAlbum` sets `isFavorite` and `setFavorite` to two static helpers. These are unmanaged function pointers, so they cannot capture `album.id` the way the `TrackSource` lambda does. Each helper has to recover the album from the item itself. I read it from the first row's `albumId` via `rows()`, the same way `albumBooklet` gets its folder from `rows[0]`. Reading uses `s_db->album(...)?.favorite == true`, and writing goes through `s_db->setAlbumFavorite`.

The edge case is an album page with no rows: `albumId` then returns 0. Reading is fine, because the null-conditional gives false as long as `album(0)` returns null. I still need to check what `album` does with an unknown id, and whether `setAlbumFavorite(0, …)` is harmless. Other pages never set `isFavorite`, so their heart stays hidden, matching today's behaviour. I also need to confirm that the `setFavorite` field exists on `MainItemController` with a matching signature. The toolbar's heart action must call it on the current item and then refresh the toolbar so `ToolbarIsFavorite` updates after a click. That wiring lives outside this file and needs a look.

The test should open a real album from a scanned library, press the heart through the stack, and then assert two things. The library row for that album must now be a favourite, and the page's own `isFavorite` must report true. Together these cover both the write path and the read path the toolbar relies on. Picking the second album, rather than the first, guards against an id mix-up.